The preview-mouse-down handler that closes the settings page when the user clicks inside the search view is named for a "main scrollview" and documented that way. It is actually attached to the search view. The name and comment should describe what the handler really listens to, so readers aren't misled.

When the current view becomes a new SearchView, the code wires its PreviewMouseDown to MainScrollViewOnPreviewMouseDown. That handler just calls HideSettingsPage. Both the method name and its summary ("Handle preview clicking on the main scrollview") suggest it is bound to a scroll viewer. The subscription right above it shows it is bound to the SearchView itself. That mismatch makes it harder to reason about which element's clicks dismiss the settings page. Someone could easily look for a scroll viewer that isn't involved.

I'll rename the handler to SearchViewOnPreviewMouseDown, update the subscription, and reword the summary to "search view". Behaviour stays identical: the same event and the same HideSettingsPage call. I still need to search the project for any other reference to the old name, such as XAML event hookups or another subscription, and any unsubscription that would now fail to compile or silently miss. No new test is needed beyond confirming that a click in the search view still hides the settings page.